Several sound-manager behaviours are broken for per-game sounds. A non-overriding voice-over chain with a delay gets cut short or stops advancing. Lowering the current music's volume has no effect. Muting SFX or music misses sources nested under a game. Music fading in starts at full volume. These should all work, and tests should prove it.

In SoundManager, a delayed clip records its start in timePlaying as Time.time - delay, which is backwards: the clip actually starts later, at Time.time + delay. Anything that measures elapsed play time from that value probably treats the clip as finished too early. Separately, the dontOverride branch rejects every clip while a voice-over is playing, which includes the chain's own next clip, so I let chains through with isChain. lowerVolume and raiseVolume call getVolume and changeVolume without currentMusicID. They should key by game ID the way xFadeMusic already does. MuteSFX and MuteMusic look up names from the sfx and music lists with soundObject.Find. I would rather walk every AudioSource under sfxholder and musicholder, so nested per-game sources like SFX/Goobert/sfx_slime are caught. The fade-in in xFadeMusic should start at volume 0, not 1.

The test first plays a delayed chain of Hello_1 and Hello_2 with dontOverride on. After 1.2 seconds it checks that Hello_1 is still the current clip and still playing. Next it lowers SongB to 0.1 and, after waiting, asserts b.volume to three decimals. Finally it mutes both groups and checks the mute flag on both the nested SFX source and b.